Every menu and HUD screen hardcodes a 1280 by 720 camera and playfield. If the game runs at another viewport size, these screens are laid out and scaled for the wrong resolution. They should follow the game's actual viewport dimensions consistently.

Right now this screen's constructor sets CameraWidth, CameraHeight, PlayfieldWidth and PlayfieldHeight on a MatrixTransformCamera.CameraWrapper to the literals 1280 and 720. It then calls Reset, applies options.HudScale as Zoom, and takes CameraMatrix once from the graphics device. The same block of literals appears in the other menu screens, so the resolution is fixed in many places. Changing it in only one screen would make that screen disagree with the rest.

I'll read the dimensions from FannyGranny.Game1.viewportWidth and viewportHeight in every screen, so one source drives all of them. I'll keep camera and playfield equal, so Zoom stays the only effective transform after Reset. The order of Reset followed by Zoom stays as it is. I still need to check that those static fields are set before any screen is constructed, because a zero value would give a degenerate matrix. Comments elsewhere that mention 1280x720 will become stale and need updating. A test should check that the resulting matrix equals a plain HudScale zoom at a non-default viewport size.